When the exception formatter describes an OdbcCommand that has a real connection and parameters, it fails instead of producing a report. The cause is a property that hides a base-class property with `new`, such as OdbcCommand.Connection. Such members should resolve cleanly, so that diagnostics never break on common ADO.NET objects. The tests should cover this case.

GetPropertySafe calls type.GetProperty with DefaultBindingFlags on the runtime type. It only falls back to FindProperty, which walks base types, when that call returns null. For OdbcCommand, Connection is declared with `new` over DbCommand.Connection. Without DeclaredOnly, a lookup on the derived type sees both properties with that name and throws AmbiguousMatchException rather than returning one. The test passes a bare command with no connection, so the problem has probably gone unnoticed. FindProperty calls GetProperty the same way on each level, so it would throw in the same place.

I'll make GetPropertySafe go straight to FindProperty and add BindingFlags.DeclaredOnly to each step of the walk. The most-derived declaration wins, and private base members are still found. Catching the ambiguity exception would only hide the problem. In the test, the command gets an OdbcConnection with DSN=orders and a "qty" parameter, so Describe takes this path. I'll also pin the tail of the formatted values, from "14:30:00}" through the k timespan and l Guid, so the output around them stays the same.